The effects panel ignores its own layout settings. It always pre-creates eight rows and spaces rows and name labels by fixed one-unit steps, whatever the panel is configured with. Changing the starting pool size, the row spacing or the gap between button and name should actually change how the panel is built and laid out.

Right now the constructor runs its AddNewEffect loop a literal 8 times, even though the comment above it ties that count to startingPoolSize. In the positioning code, each effect button is lowered by index times a literal 1f. Each name label is placed a literal 1f to the right of its button. Because of that, tuning any of these values does nothing. I want the loop bound to use startingPoolSize, the per-row step to use effectSpacing, and the name's horizontal offset to use nameGap. These are probably already declared in this class, and the comment implies it, but I still need to confirm each one exists and has the type I expect before relying on it. I'm reading existing values rather than adding new knobs, so nothing outside this class should need to change.

Edge cases: the comment says Show grows the pool when more effects arrive and never shrinks it. So a small or zero startingPoolSize should still work, but I'll check how Show grows the pool. The example in the comment (row 2 sitting 2 units below row 0) only holds when effectSpacing is 1, so I'll reword it. A test should check two things. First, with spacing and gap set to 1 and a pool size of eight, button and name positions are the same as today. Second, with a different spacing, row n's button y moves by n times that spacing, and each name stays nameGap to the right of its button.